The runtime's object-conversion code is littered with explicit casts that the compiler would apply by itself. The clearest case is building a ClaDate or ClaTime from a byte, sbyte, short or ushort: the unboxed value is cast to int before being passed in, although that widening already happens implicitly. These casts make the conversion tables noisy and hide the few casts that do change the value. Clean them up across the conversion helpers so that only meaningful casts remain, with every conversion producing exactly the same result as today.

In the object-to-Clarion-type conversion switches, the byte, sbyte, short and ushort branches unbox oAny to its real type and then wrap it in an explicit (int) before passing it to the ClaDate or ClaTime constructor, for both the "Clarion.ClaDate" and "Clarion.ClaTime" cases. The unbox itself is required, because a boxed byte can only be unboxed as byte. The (int) on top of it adds nothing, since all four of these types widen to int implicitly and without loss. The comment above the byte cases already says the serial value is widened or narrowed to int first, and that remains true without the cast.

Nothing is broken here. This is a readability cleanup. The plan is to drop only the redundant widening cast and keep the unbox. I am not restructuring the switches or adding a generic helper, because the per-type layout matches the rest of the file and the neighbouring conversion code. The same tidy-up is going into the related helpers. In the CastObjectTo* numeric functions, the cast on a RTLSupport result that already has the target type goes away. Float, double and Decimal returns from integer-typed values lose their explicit casts, and ClaTime/ClaDecimal construction from small integers becomes implicit.

The main risk is overload resolution. If ClaDate or ClaTime has a constructor that takes short, ushort, byte or another type that better matches the argument, dropping the (int) would quietly pick a different overload. I still need to check their constructor lists before relying on the change. Casts that really convert must stay. For example, uint to int does not widen implicitly, so the UInt32 branch in the ClaTime helper keeps its (int), and the same goes for any long or floating-point branch. Float-to-Decimal and double-to-Decimal also stay explicit. The CastObjectTo* cleanups are only valid if those RTLSupport methods already return the target type, which I should confirm.

A test should feed boxed byte, sbyte, short and ushort values through the ClaDate and ClaTime conversion cases and check that the resulting serial values match an int-constructed ClaDate or ClaTime. It should include negative sbyte and short values and the maximum ushort. Similar checks on the Decimal and float paths would show that the other cleanups also leave results unchanged.